The winemaker's table and its book still have gaps. Recipe books and craft notes only turn up through the table, and loot chests never carry them. The table's stored book text has to survive things it cannot read: lines from a later version, malformed lines, authors containing separators, and a newer format that must be left untouched. Duplicate inserts and unknown records need plain refusals. Keys typed into chat leak into the open book. Recipe pages should show ingredient counts, the wine's epigraph and its margin notes. Chest loot should follow the biome's tier and respect the RecipeLoot settings.

Today the table's book is parsed from the text stored under TableBook.Key and written back after each write or insert. The existing tests only cover well-formed books: a version line "1" followed by r, b and n records. Nothing checks what happens to lines the parser rejects. If those lines are dropped on rewrite, a book saved by a later version, or one holding a hand-edited line, silently loses content. So I want the book to keep every line it does not understand, in order, and report how many it kept. Lines like the q record, the recipe with day "x", and the recipe whose mix no longer makes its wine should all come back verbatim when a new recipe is appended.

A few parsing rules need to be exact. A note's author is the last field, so "Ann|of|Vik" must be rejoined rather than cut at the first bar. On the way in, a writer's name has its separators and newlines replaced, so "Bj|orn\n" is stored as "Bj orn" and cannot corrupt the line structure. A kept but unparsable forest line still counts as that wine's record, so writing forest again answers "Nothing new for the book" instead of producing a duplicate. A request whose mix does not produce the named wine is refused with a message starting "The table's book does not know this record". If the version line is something other than 1, the book is an unknown format. In that case nothing is written or filed, the table cannot be removed, the player keeps the note in the inventory, and the player is told a newer version kept the book.

The test helper WriteAs currently falls back to a fixed mix when a wine id is unknown. That hides the forged-mix case, so the helper should accept "id=mix" explicitly and otherwise look up the wine's real JournalKey. Inserting needs the same kind of guard. A second copy of a recipe book already in the table should be refused locally ("This recipe book is already in the table") without sending an RPC. An insert RPC naming another mod's note or an unknown record kind should be refused for those records.

Chest loot is new behaviour, and the test should pin it down. On the first opening only, a listed loot chest rolls a record and, by the craft-note chance, a craft note. The chest's ZDO then remembers it has rolled, so a second opening adds nothing. The roll follows the biome's tier. Plains gives a recipe book of a Plains wine. Mountains have no wines of their own, so they give a note, never a book, from the next tier. A position with no biome gives nothing. Built chests do not roll unless they are listed under ExtraContainers, and ExcludedContainers blocks a chest. When a chest is full, the records fall on the ground nearby instead of being lost. To test biomes without moving the world, the biome lookup probably needs to be replaceable, and the config values need a scoped override.

The book UI needs smaller fixes and tests. Keys pressed while chat has focus must not close or operate the book. The on-screen arrow should advance the spread, and the spread numbers in the existing navigation test shift by one because of that click. The page tint should be white on the left page and different on the right. A recipe page should show each nonzero ingredient count in bold as "×n". A recipe book's page should show its wine's epigraph. A note's wine page should show "In the margins (1 of 1):" followed by the note's text.

Alongside this, the tests can refer to Lore directly instead of the long qualified path. The BepInEx.Configuration import probably goes away in favour of a shared config-override helper. That helper still needs a look to confirm it restores values on dispose.